Several interop helpers, such as the vault host release and the window-handle getters, copy values into single-use locals before using them, which adds noise to already awkward pointer code. Tidy these spots so the code reads directly, with no change in behaviour.

VaultHost_Release stores s_vaultHost in a local host, checks the static field for null, calls VaultHost_Dtor on the field and then deletes the local. The two always hold the same pointer, so the local only makes the reader confirm they match. I plan to delete s_vaultHost directly and keep the order as it is: destructor, then delete, then set the field to null. Nulling after the delete means the field is still valid when it is passed. VaultImp_GetHwnd also puts InfoCenterToolBarHost.Handle into an IntPtr local just to call ToPointer on it. I will chain the call instead. The handle is read once either way.

The same pattern shows up in the InfoCenter, Airlook and RibbonBar helpers, and I will change them the same way so they stay consistent. There is no new behaviour to test. The existing release paths should still tear down each host once, leave the static null, and return the same HWND as before.